The generated manager classes spell their local list of paging conditions as `conditonalList`. That misspelling turns up in editor search, in spell checkers and in any code copied from these samples. It should read "conditional" everywhere it occurs, and nothing about how the code behaves should change.

In fdc_pm_calfareManager the paging sample declares a `List<IConditionalModel>` named `conditonalList`. It adds one `ConditionalModel` to that list. The model filters on the first property that reflection returns for fdc_pm_calfare, matching it for equality against "1". The list is then passed to `GetPageList` with random ordering. The typo is only a local variable name, so renaming it to `conditionalList` at the declaration, the `Add` call and the `GetPageList` argument has no runtime effect. The filter, the ordering and the transaction that follows all stay the same.

The same generated block appears in the sibling managers, such as the bustype, build and debitnote ones, so I rename the variable in each of them. That keeps the classes consistent with each other, and whatever produces these classes probably needs the same fix so the typo doesn't come back. There is nothing useful for a test to pin down beyond the build still compiling. A search afterward for any remaining `conditonal` is worth doing.